When a user likes, unlikes or changes a buddy on a profile, the cached copy of that profile stays as it was, so the profile keeps showing stale like or buddy state. The profile cache should drop a profile once an action on it makes it out of date.

The like button, in SendLikeRequest and the unlike path, sends its request and then calls InvalidateCache. That call probably announces a DirtyZidCacheEvent carrying the zid, but nothing on this class listens for it, so the cached profile survives. The class already has InvalidateCacheForZid, so the missing piece is the listener. I register it on the EventDispatcher in an Init override and call base.Init afterwards. The handler simply forwards dirtyZidEvent.zid. Using the dispatcher keeps the like and buddy buttons decoupled from the profile store. The alternative would be for each button to call into this class directly.

Dispose is empty today. It has to remove the same listener, otherwise a disposed instance keeps receiving events. I still need to check that Init actually runs for this feature, since it now gets registered from the PokerApp constructor. A test should raise DirtyZidCacheEvent for a cached zid and confirm the next lookup refetches that profile. After Dispose, raising the event again should no longer reach this instance.